When a watch cycle finishes, nobody is notified that it has ended or whether it found any trouble. Operators want an end-of-watch mail for both the line watch and the trouble watch, stating whether any terminal was abnormal, so unattended runs can be followed without watching the screen.

At the end of the trouble watch, the thread only signals g_hTroubleMsgEndEvent. Per-terminal abnormal mails are already built under m_lockAddTroubleDataObject when sAbnormalData.Success is false and bMailSend is set. Nothing keeps an overall result for the whole run, so an end mail could not say whether the run was clean. The line watch's end branch has the same gap. I'll call a shared SendWatchEndMail helper there with true and here with false, which probably marks the line watch versus the trouble watch.

For the result, I'll keep a flag on SupervisionFlg, blnTroubleOverWatchResult. It is set to true where the trouble watch starts, next to TroubleWatchStartDateTime. Any terminal that is not Success clears it. The clear goes inside the existing lock so stations finishing together don't race. It also comes before the bMailSend check, so the result stays right even when per-terminal mails are off. A test should check that one failed terminal gives an abnormal end mail, and that a clean run gives a normal one.